BinOpToken's structural CompareTo(object, IComparer) has its own inline tag comparison instead of going through the typed CompareTo overload that the object overload already uses. It should share that one path, so the overloads cannot drift apart and ordering stays consistent.

Today CompareTo(object) casts to BinOpToken and defers to the typed CompareTo, while CompareTo(object, IComparer) casts and then computes the result inline: 0 when the tags match, otherwise _tag - other._tag. That means two places encode how tokens are ordered. If the typed CompareTo ever returns something else, such as a normalized sign or a different rule, the structural overload would quietly disagree with it. That would break sorting or structural comparison that goes through IStructuralComparable. The comp argument is unused in both versions, which is fine because a tag-only union has no fields to compare with it.

I make the structural overload cast and delegate exactly as CompareTo(object) does. Nulls and foreign types still throw at the unboxing cast, as the doc comment says. I should still check what the typed CompareTo returns. If it is not the plain tag difference, the sign is what matters. A test should confirm that the two object overloads agree in sign for every pair of tags, and that equal tags give 0.